In the client method that retrieves client data from a session id, the request URI is held in a variable named `createTemporaryUrl`. That name suggests a different operation, which misleads readers and makes mistakes during maintenance more likely. The name should describe what the URI is for, and behaviour must not change.

The method serializes `clientOnboardingRequestDto` and builds a `Uri` from `baseUri` and `nameof(RetrieveClientDataFromSessionId)`. It then posts through `OAuthClient.DownloadUri` with a five-minute timeout and checks the result with `DataService.EnsureApiSuccessResult`. The local holding that URI is called `createTemporaryUrl`. The name has nothing to do with the endpoint it points at. It was probably copied from a neighbouring method that creates a temporary URL. I'll rename it to `retrieveClientDataUri` so that it matches the endpoint name and its `Uri` type.

The new name must not clash with any other local in the method, and both the declaration and its single use in the `DownloadUri` call need updating together. Nothing outside the method depends on a local name. The same kind of cleanup is going on elsewhere, for example `dataObject2` and `queryString` are being given clearer names. No behaviour changes, so existing tests should still pass as they are. If a test exists for this call, it should check that the request still goes to the `RetrieveClientDataFromSessionId` path.